The reduced contingency fuel feature searches for en-route alternates around a point of the flight path, but nothing checks that this search works. If the circle ends up in the wrong place, the order changes, or the flight's own airports slip into the list, nobody notices. I want an automated check on a simple flight from EKCH to ESSA. It should confirm three things: the user's candidate airports inside the search area come back nearest first, airports outside it and the flight's own departure or destination are left out, and the decision position is where it should be.

As I understand the design, the ERA handler is built from a flight specification and an optional calculated log. It centres a search circle at a fraction of the flight path's length and sizes its radius as another fraction of that length. The path runs from the departure airport over the resolved route points to the destination. With no log and no route it is a straight line between the two airports. For this test I pass a null log and set no route on the specification, so the path is probably the direct EKCH–ESSA line of about 295 NM. Given the 75% centre and 20% radius, that puts the circle's centre about three quarters of the way along, with a radius of about 59 NM.

I want the test to exercise the geometry, not whatever airports a user happens to have stored. So I hand the candidate list directly to GetUserERAAirports. The list mixes three kinds of airport. ESSP, ESKN and ESOW lie near the three-quarter point. ESGG lies near the Swedish west coast, well off the line. The last one is the departure airport itself. The expected result is ESSP, ESKN, ESOW in that order, which pins down the filtering, the nearest-first sort and the exclusion of the flight's own airports in a single assertion. The airports are built with a small helper that turns an id, an ICAO code and coordinates into an airport and its point. The IAirport type for the list comes from the navigation database interfaces, and the handler from the reduced contingency fuel namespace, so the test file needs both usings.

Setting up the specification takes more than the two airports. It needs the installed ABCPILOT user, a departure time and an aircraft state built from a bare aircraft type, because the handler probably reads the user and aircraft through the specification. The test also runs inside the as-configured NAV2 catalog from the SQL fixture, in the same "NAV2 as configured" collection as the route tests. That keeps it from running in parallel with other tests that swap the navigation configuration.

For the decision position I assert only the latitude, about 58.66, to two decimals. That is tight enough to catch a wrong fraction, such as a midpoint or a reversed path, but loose enough to survive small differences in how the spherical interpolation is computed. While I'm in the handler's file, I also want to drop the usings it no longer needs.